The minigames need regression tests for four problems. In the quiz, a poll answered just before the timer ends, or tapped twice, must pay its 5 coins once and log one out-of-time event. With no tickets and low sunshine, the results screen's Play Again must return to the room without charging sunshine. In Beetle Attack, a swipe that starts in empty space, pauses briefly, then reaches a beetle must still flick it. In Rain Drop, lifting a finger during pause must not leave it stuck or throw after resume.

Each of these minigame behaviours depends on timing or state at an edge: a timer about to end, a resource at zero, a touch that stalls, a pause that hides an input. Such cases are easy to break without noticing. I want one focused test per behaviour in Minigames2Tests, built on the existing Start, Option, Time, All and Screen helpers, so each one fails on its own if it regresses.

For the quiz, the risk is the poll that follows the fifth question. If the player answers it just as the countdown ends, the answer path and the time-out path can both fire. The player would then be paid twice, or the out-of-time event would be logged twice. I answer five questions with Option(p), then check that the poll question reads "Which season do you like best for trees?" so I know which screen I am on. I step one frame at a time until Time<QuizController>() is at most 0.3f, capped at 20000 iterations so the loop cannot hang. I record HUD_Coins, tap PollOption2, wait 45 frames and tap PollOption1 as well, so a second tap on the same poll is covered too. The test requires Results_CoinsLabel to equal the recorded coins plus 5, and exactly one log line containing both "minigame.quiz" and "outoftime".

The second quiz test covers the out-of-energy path. I set sunshine to 0.05 and play through, confirming "MiniGameTickets" is 0 at the results screen. In that state Results_PlayAgainButton should act as the out-of-energy button: back to the room, with nothing charged. I read the sun level right after the tap and require it to still be 0.05 to three decimals. This catches a charge made before any scene change. After waiting, the scene must be "CoreGame". I fetch PlayerDataController before the tap so the same instance is read afterwards.

For Beetle Attack, my suspicion is that the swipe logic treats a short stall as the end of the gesture, or only checks for hits near the touch's start. I first wait, in 10-frame steps up to 100 times, for a live beetle within 2.5 units horizontally and 3.5 vertically, so its screen position is usable. I pick a start point from a 7 by 11 grid of screen points, the one farthest from every beetle, so the touch cannot begin on one. The finger then moves one or two pixels five times, with a short wait after each move. I assert the beetle is still alive, because if that jitter already killed it the test would prove nothing. Finally the touch moves onto the beetle and ends there, and the beetle must be dead.

For Rain Drop, the concern is a touch-ended event that arrives while the game is paused. The controller probably drops input during pause. It would then never release the finger, or it would hit a stale reference on resume. The sequence is: press, move, pause with HUD_PauseButton, lift the finger, resume with Pause_ResumeButton, then run 30 frames. The assertion is only that no exceptions were thrown. I am not yet sure what visible state marks a released finger, so I still need to check the controller before asserting more.

All four tests end by checking p.Exceptions is zero, so an error logged along the way cannot pass silently. Fixed frame waits match how the neighbouring tests in this file are written. The grid search for the beetle start point and the Rain Drop touch at 360 100 are the steps that depend on layout. I should confirm its pixel ranges fall inside the screen size the test host uses.